The HTML source code field is recorded under the wrong field type. Its definition reports itself as the editor variant, so it carries the "HTML-Quelltext" display name and attribute usability on the wrong enum entry. HTML source code fields should be identified and labelled as HtmlSourceCode.

Today the StyleFieldType enum puts the StyleFieldTypeInformation attribute, with the "HTML-Quelltext" label and IsUsableInAttributes = true, on HtmlSourceCodeEditor. HtmlSourceCode, further down the enum next to CheckList, has no information attribute. WebStyleFieldDefinitionHtmlSourceCodeEditor sets FieldType to HtmlSourceCodeEditor in both of its constructors. So the data is consistent with itself, but the definition is tied to the editor entry rather than to HtmlSourceCode.

I am moving the attribute onto HtmlSourceCode and switching both constructors to StyleFieldType.HtmlSourceCode. I am not renaming or deleting enum members, because the enum values are probably persisted or used in switches. HtmlSourceCodeEditor stays in the enum without its attribute, so it probably loses its display name and attribute usability wherever those are read. I still need to check the switch statements and lookups that key on HtmlSourceCodeEditor, and any stored styles that hold the old value. A test should pin down that a new definition, built with either constructor, reports HtmlSourceCode, and that the metadata lookup for HtmlSourceCode returns "HTML-Quelltext" and is usable in attributes.